Converting between decimal degrees and degree–minute–second text breaks for small negative angles and near whole degrees. Formatting -0.5 loses the minus sign because the degree part is 0. Parsing "-0d30" gives +0.5 instead of -0.5. A fraction that rounds up to a full 3600 seconds can also come out as 60 minutes instead of the next degree. Angles between -1° and 0° should keep their sign in both directions, and rounding should carry into the degrees. Then coordinates near zero round-trip correctly and no output shows 60 minutes.

The formatter truncates the input toward zero with an int cast and turns that int straight into the degree string. It then takes the absolute leftover fraction and rounds it to whole seconds with Convert.ToInt32. The code later splits those seconds into minutes and seconds. This loses the sign for anything between -1 and 0, because the integer 0 prints as "0". There is also a second fault: when the fraction is close enough to 1 that it rounds to 3600 seconds, integer division gives 60 minutes and nothing carries into the degrees. The parser has the mirror-image fault. It decides whether to add or subtract minutes and seconds with jiaodu >= 0, and -0.0 passes that test. So "-0d30" becomes +0.5, and the existing comment even says so.

In the formatter I record the sign up front as fu, since the truncated degree value cannot carry it once it is 0. I compute the total seconds before building the degree string. If the total is exactly 3600, I move one degree away from zero, in the direction of fu, and reset the seconds to 0. I build the degree string only after that step, prefixing "-" when fu is set and the degree value is 0. Doing the carry first matters: -0.99999 carries to -1 and must not also get the extra "-". Since fu comes from jiaodu < 0, an input of -0.0 still formats as plain "0", which is fine.

In the parser, each of the four branches that choose add or subtract switches from jiaodu >= 0 to !double.IsNegative(jiaodu), which treats -0.0 as negative. The approach only works if the degree text "-0" parses to -0.0 and not +0. How jiaodu is parsed still needs a look, along with whether the target runtime provides double.IsNegative and returns negative zero from parsing. I also update the comment on the first branch so it no longer describes the old behaviour.

Tests should cover these cases:
- Formatting -0.5 keeps a "-0" degree part with 30 minutes.
- Formatting 0.5 has no sign.
- A value like 12.99999 formats as 13 degrees with zero minutes and seconds.
- -12.99999 formats as -13, and -0.99999 formats as -1 without a doubled sign.
- Parsing "-0d30" gives -0.5, "-12d30" still gives -12.5, and the forms that include seconds behave the same way for -0.
- A value round-trips through both functions unchanged.